Several scripts use throwaway or unclear local names. Examples are `_mag` in the wind arrow drag code, `newObst`, `canvi` and `dude`. The logic is hard to follow and invites mistakes. Rename these locals to descriptive names so the code is easier to read and maintain, with no change in behavior.

In WindController's drag handling, the drag distance from `startDrag` to `pos` is scaled by 1.8 and clamped to the range 0 to `arrowSprites.Length - 1`. That value is held in a local called `_mag`. The local then does several jobs: it is floored to pick the arrow sprite, copied into the `magnitude` field, and compared against `minWindStrength` to show or hide `Arrow`. The leading underscore reads like a field convention, and the short name sits right next to the real `magnitude` field, so the two are easy to confuse. I'll call it `dragMagnitude`, which says where it comes from and keeps it apart from the field.

This is a pure rename. Every use has to move together, and the scale factor, the clamp bounds, the floor, the `>=` comparison and the angle math stay exactly as they are. The same cleanup applies to the particle, debug and bounds scripts. Nothing new needs testing beyond checking that the arrow sprite and its visibility behave as before.